Writing a program to a relay of the containers‑version‑2 family, such as a PR200‑24.2, breaks down once its Modbus master polls a slave device. If a slave device with a variable is added under the master's node in the device settings, Device → Write program no longer ends with the program in the relay. Users who set up the relay as a Modbus master need this to work. The variable of the polled device should compile into the master Modbus container, and the program should be written exactly as it is when no slave devices are configured.

The containers‑version‑2 family system builds on a shared base class. That base decides what storage a remote variable gets through DetermineInputRemoteVariableStorage, and this family does not override it. So a variable the relay reads from or writes to a polled device gets the base's default, whatever that is. I still need to check what it returns and how the compiler treats it. For this family, though, the value of such a variable lives in a node of the master Modbus container, and the compile adds that node for it. That makes the variable temporal: it carries no storage of its own beyond the node that holds its value. With any other storage type, the compile probably tries to place the variable somewhere this family's containers don't provide, and the program is never produced or never sent.

The narrowest fix is to override DetermineInputRemoteVariableStorage in the containers‑version‑2 system and return StorageType.Temporal. I'll put a short comment on it saying why: the master container's node carries the value. I could change the base class default instead, but other families share it and may rely on their current storage for remote variables. I also considered special‑casing these variables inside the compiler, but that spreads family knowledge into code that should only ask the family. The override keeps the decision where the family already answers it.

There are some edge cases to think through. The override applies to both directions, reading and writing, and that matches the comment I'm writing. I need to confirm that a written variable also ends up in a master container node and not in some separate store. A program with no slave devices never calls this method, so the existing write tests should pass unchanged. I'm not changing the firmware path.

The test fixture needs more than it has now. InstallRelayPacket's ContainersVer2System has no parameters module, no device interfaces and no address registers. The master.dsc is only the empty section skeleton. To add a slave device and a variable through the settings UI, the packet needs several additions. The family needs ContainerParametersModuleName set to ContainerParametersView. It needs an RS‑485 InterfaceDescription in DeviceInterfaces. It needs DeviceAddressStartRegister and DeviceAddressEndRegister set to 0x2000 and 0x200F, and the IP address range set to 0x2100 and 0x211F. Master.dsc needs real properties: an ADDRESS property (UNSIGNED, size 2, read/write) and a BIT property (ENUM, size 1, read‑only). I'll splice those into the PROPERTIES section by replacing its closing tag, and leave the logic container on the plain sections. The summary of InstallRelayPacket should mention these additions.

The new test, ProgramWithAVariableOfASlaveDeviceIsWritten, follows the existing pattern. It starts a ModbusTcpRelay reporting 4.2.19, installs the packet, and creates a relay‑p project. It finds the relay, then opens settings and selects "Мастер Modbus". There it clicks addDeviceButton and then addVariableButton. After that it triggers menuCompiler. The test should pin down that relay.OnlineDebug.Program becomes non‑null and that form.Presenter.IsProgramming is back to false. On failure it should include MainWindow.Messages in the assertion text, so a regression shows the compile or write error directly.

The test doesn't assert on the program's content. It only checks that writing completes end to end with a slave‑device variable present, which is exactly what is broken now. A finer check of the compiled node layout would tie the test to ProgramBuilder's output format, and I'd rather leave that to compiler‑level tests if they exist.